The code-built scene does not behave like the game in a few places. The "HEADSHOT" and "ROUND" labels sit fully visible at rest instead of staying hidden until their fade plays, so anything that reads the screen sees them all the time. The thrown grenade and the zombie-mode decoy egg are five times heavier than a default body, so they probably land short of where the player aims. The crystal's collider is twice the height of a one-unit block. These should match the intended setup so the match can be driven and checked.

The scene builder adds a Rigidbody with mass 5 to both the bomb prefab and the egg decoy. The throwing code probably applies a force, so at mass 5 they leave with a fifth of the speed a default body would get. That does not fit a thrown grenade that is meant to fly along the view's centre, which is how the test helper AimAt now aims when asked for the centre. I will drop the mass setting and let both take the default. I still need to look at how Bomb and Egg launch, because forces given in velocity mode would not care about mass.

The headshot and round labels each get a TweenAlpha with no values set. The tween's default start is probably full opacity, so the labels stay visible before any tween runs. The host's screen dump now skips widgets whose alpha is zero or below, so a start of 0 hides them until they fade in. I set from to 0 on both and give the headshot a 0.5 second duration so it flashes briefly. A test should check that "HEADSHOT" does not appear until a shot hits the head at the height the tests use.

The crystal's box is centred at height 1 with size (1, 2, 1), which makes it two units tall. I make it a one-unit cube centred at 0.5, so it still rests on the ground and no longer stands above its visual size. Shots and throws aimed past it should not be stopped by the extra height.